When a logger is configured with overwriteLog enabled, the previous run's log is not reliably replaced. Old content can survive, or the new run's entries can be lost. Overwrite should leave a file that holds only the current run's entries.

Right now the logger's constructor deletes CompleteLoggingFilePath when OverwriteLog is set. That happens after Serilog.Log.Logger has been built, so the file sink has probably already opened the path. Depending on the platform, the delete then either removes the file the sink is writing to, so new entries go to an unlinked file, or it fails against a locked handle, so the old content stays. The deletion has to happen before the sink opens the file. The factory method is the right place for it: it already creates LoggingDirectory just before the sink configuration, so I'll move the check there, right after directory creation, and add the System.IO using. Rolled files with a size suffix are still left alone, as before.

The test should seed log.json with an "old entry" line in a temporary directory and build the logger with overwriteLog true and size rolling off. It then logs one Info message, disposes the logger, and asserts that the file holds exactly one JSON line whose Message is "New run". The temporary directory should be cleaned up in a finally block.